Two social screens misbehave. In private chat, if the periodic check for new messages runs while my reply is still being sent, the reply can go missing or a message can appear twice. On the coffee table, after a round of coins is collected, the next visitor sitting down never shows coins again. Both should behave normally, and tests should guard them.

In the chat, `sendReplay` and `getNewMessages` probably both add rows under `c.parent`. When they overlap, one path likely rebuilds or appends without knowing about the other, so the reply is dropped or a row is doubled. After a collect on the table, the seats end with `coin_scale` at 2 and the avatar hidden. The coin group's fade is probably never reset, so a new visitor's coins stay invisible even though the avatar comes back. I still need to read both controllers to find where that state should be reset, and I should fix it there rather than patch it in the tests.

For the chat test, I have the server post a newer message with `Say`. I then type "Thanks", call `sendReplay`, and call `getNewMessages` straight away. I wait until `replaySpinner` is off, run one more frame, and collect every row's text. The assertions are that "Thanks" is present and that the texts are all distinct. For the table, I add a fresh uncollected seat for host 101 with visitor 102 and call `getFriends`. I wait for `seats[0]`'s avatar to be active, let any fade run, and require `coins_group.alpha` above 0.9.